The score board's count-up breaks for small totals: a gold total like 25, or any score under 40, never counts up and the board never shows the final value. Large totals also take more than the intended 40 ticks. Both counters should reach their totals in about 40 steps.

In StatsUI, AddtionScore and AddtionGold compute their per-tick step as GameStats.Score/40 and GameStats.Gold/40. These totals are probably integers, so the division truncates. For any total from 1 to 39 the step is zero. The loop then keeps waiting AdditionRate, the running Score or Gold never grows, and the coroutine never finishes, so the label stays stuck. For larger totals that are not a multiple of 40, the truncated step is slightly too small, and the count-up takes extra ticks. A total of 0 still skips the loop, as the comment says.

The smallest fix is to divide by 40f so the step is a float, which matches the float comparison and the "f0" formatting the loop already uses. I prefer this to clamping the step to at least 1, because clamping would still break the 40-step pacing. The final tick may overshoot the total, so I still need to check that the label ends on the exact value. Tests should cover a gold total of 25 showing "25" and a gold total of 1, and should check that the board's Score text matches the stat after the run ends.